The Core view models no longer build against the current shared libraries. Several names have moved or become ambiguous, and some helper calls no longer match what the helpers accept. Core needs to compile again, so that the notice-read message, the product scanner flow and the other screens keep working.

This view model fails in two places. OnNoticeRead sends a bare NoticeRead on "Msg.NoticeRead", and that type probably now lives as a nested type under a Msg class in LanvoBex.Mobile.Core.Seedwork. I will import that namespace and send Msg.NoticeRead. MessagingCenter matches on the sender type, so I still need to check that subscribers listen for that same type, or they will silently stop receiving the message. The scanner flow calls NavigationHelper.PopPageAsync with ignoreHook and PushPageAsync with needHook. Those parameters probably no longer exist, so I will drop both arguments and keep the scan result flowing through _resultSource.TrySetResult after the pop.

Dropping the arguments may change close-hook behaviour. The comment above the pop says ignoreHook skips the hook, and I need to see whether that still holds or should be reworded. A test should pin that a successful scan pops the scanner and completes the task with the scanned text. The same build fixes touch other files: Config becomes Views.Config, the Constants alias, an extra InsertAsync argument, LocationErrorCode, and LovTypeCode.